Several size-related names in the board and map code are misleading. A width-named parameter and translator method actually carry a full Vector2 size, and other names are doubled or cryptic. They should be renamed to say what they hold, with no change in behaviour, so readers are not misled.

ClearAllStrategy takes a Vector2 called gp_width and passes it to CellContainterTranslator.UpdateGPWidth. That method already takes a parameter named gp_size and stores it in _gp_size, so the value is a two-component size, not a width. The name invites someone to read only the x component or to pass a scalar-derived vector. I'll rename the constructor parameter to gp_size and the translator method to UpdateGPSize. I'm keeping the Vector2 type rather than narrowing it to a float, because the translator's field is a full size and probably uses both axes. Every caller of UpdateGPWidth must be updated, and any other construction sites of ClearAllStrategy still need a look.

While I'm in this area I'll fix some nearby naming. In GameBoardMB, ad_mob_size_size becomes ad_mob_world_size. In MBMap, _scroller_width_height becomes _scroller_height and the local zs becomes scroller. Nothing changes at runtime. The test is simply that the project compiles and the board and map lay out exactly as before.